The flag that decides whether to launch a new copy of the executable is named `hasDown`. That name says nothing about what it controls, so the single-instance logic is hard to read. It should be named for what it means: no existing "爱壁纸HD" window was found, so a new process should start.

The code gets all processes with this executable's name and looks at each one's `MainWindowTitle`. If a title is "爱壁纸HD", it sends `WM_USER` to that window, brings it to the foreground, and clears the flag. After the loop, a set flag means a new `System.Diagnostics.Process` is launched. The flag starts true and is cleared only on a match, so it really means "start a new instance." The name `hasDown` hides that meaning and makes the `if` after the loop look wrong to a reader.

I'll rename it to `startNew` in all three places: the declaration, the assignment inside the match, and the condition. Behaviour does not change. Keeping the boolean is better than inverting it into something like "found", because the default of true and the final check then read directly. The variable is local, so nothing else is affected. A test only needs to confirm that the launch-or-activate behaviour is the same as before.